The menus and HUD pick fonts from Screen.Style.Fonts by raw numeric index, such as 28, 22 and 31. Nothing says which face or size each number stands for, so reordering the font list can silently give labels the wrong font. The lookups should name the font they want.

The map-seed label on the match stats screen shows only for random sessions. It gets Screen.Style.Fonts[28], and its width is the measured string width plus 25 pixels. The number 28 says nothing about the face. Judging from the same swap elsewhere, it is probably Snowstorm Regular at size 22, and the index and point size differ. A reader could easily take 28 for a point size. The fix is to index through the FontManager.GameFont enum, cast to int, here SnowstormRegular22. That keeps the existing Fonts array and the layout code intact. The alternative of a lookup by name string, or a new accessor, would touch the style class for little gain.

Every other screen using 28, 22 or 31 gets the same treatment: replay and world lists, find-match, the objectives panel and the HUD help. If the enum's numeric values match the old indices, nothing renders differently. I still need to confirm each mapping against the font loading order. A test should check that the enum value of SnowstormRegular22 equals 28, and the same for the other members used.